Entering the main city for the first time does nothing special today: there is no introductory story, and new players are not steered toward recruiting heroes. On the first city entry, a short story should play. It opens with "这里就是主城了。", and the recruit NPC "新兵" then says "主公，招募处在此。". When the last line is dismissed, the recruit panel should open. The story must not replay on later city entries. The starting hero also changes, from 140002 to 142001, along with its chip item (240002 to 242001). Tests need to cover all of this.

The end-to-end tests assume the starting hero is cid 140002. The idle-battle check looks for it in `BattleManager.Instance.characters`, the monster test spawns next to it, and the recruit and upgrade test expects 20 chips of item 240002 after a ten-pull. It then checks that hero 140002 reaches level 2 with 10 chips left. The starting hero is moving to 142001, whose chip item is probably 242001. Every one of those references has to follow, otherwise the tests fail for reasons unrelated to the story work.

The bigger need is the city-entry story. Its last node has to carry an event that opens the recruit panel. Event strings in the story table probably use '|' to separate their parts. However, the table writer splits `string[]` cells on '|' as well, so an event stored in a string-array column would be torn apart when the table is built.

One option is to add escaping for '|' in the writer. I prefer to change the array separator to ';'. It keeps the writer a one-line split, it is simpler to read in the .tsv sources, and the writer's header comment can say why. The cost is that any existing table that stores `string[]` values joined by '|' must be rewritten with ';'. I still need to check every .tsv with a `string[]` column, and any runtime code that rebuilds or parses such arrays. The story config rows and whatever dispatches the open-recruit event also need adding or confirming.

There is an ordering edge case. The new test runs after the upgrade test, which leaves `HeroDetailPanel` on screen. The story is already showing on top of it: it starts on entry at node 1 of story 3. So the test first clicks `HeroDetailPanel/btn_back`, then steps through with `btn_next`. Node id 0 should mean the story is finished. The story must not be re-triggered after that, and the event should fire only on the final step, not on each node.

The test should pin down several things. First, `StoryPanel` shows "这里就是主城了。" while `FindStory(3).StoryNodeId` is 1. After going back and two `btn_next` clicks, the panel shows "主公，招募处在此。" with npc name "新兵". One more `btn_next` brings the node id to 0, removes `StoryPanel` from the UI dump, and opens `ChouAwardPanel`. Finally, `TriggerStory(StoryTriggerType.Enter_Scene, (int)PlayerView.City)` returns false, which shows the story does not replay. The existing tests should only swap in the new hero and chip ids, keeping their counts and gold assertions as they are.